The drawing helper class `ATexture` stores its sprite batch in a private field named `SprteBatch`. The name is misspelled, and it breaks the usual lowerCamelCase convention for private fields. Every draw and physics-draw method reads that field, so the typo shows up all over the class. It makes the code harder to read and search, and it is easy to confuse with the constructor parameter. Please give the field a correct, conventionally cased name throughout the class. Behaviour must not change: the public setter, getter and draw methods should work exactly as they do now.

Right now `ATexture` keeps a private `SpriteBatch` in a field called `SprteBatch`. The constructor assigns it from its `spriteBatch` parameter. `SetSpriteBatch` replaces it, `GetSpriteBatch` returns it, and every `Draw` and `PhysicsDraw` overload forwards its arguments to `SprteBatch.Draw`. The field is misspelled and starts with a capital letter. That makes it look like a property or type rather than a private field, and it sits beside the other private fields, `content` and `targetResolution`, which use lowerCamelCase.

The fix is a pure rename. I want the field to be `spriteBatch`, matching `content` and the parameter names the class already uses. The catch is that the constructor and `SetSpriteBatch` both take a parameter also called `spriteBatch`. Once the field shares that name, a bare `spriteBatch = spriteBatch` would assign the parameter to itself and leave the field null. Every later draw would then fail at runtime, and the compiler would only warn about it. So both assignments need `this.spriteBatch` on the left. The constructor already writes `this.` for both fields, so it just keeps that form. `SetSpriteBatch` currently assigns without `this.`, so that is the one place where the qualifier has to be added, not just the name swapped.

I considered a public auto-property instead, or a prefixed `_spriteBatch` field that avoids the shadowing entirely. The class already exposes access through explicit `SetSpriteBatch` and `GetSpriteBatch` methods, and callers elsewhere probably use them. A property would change the public surface for no gain. An underscore prefix would clash with `content` and `targetResolution`, which have none. Matching the existing style and qualifying with `this.` where names collide is the smallest consistent change.

Inside the draw methods there is no local or parameter named `spriteBatch`, so the unqualified name resolves to the field. The method bodies can keep their current shape with only the identifier changed. I still need to check every overload for a parameter or local that could shadow the field. The `PhysicsDraw` overloads with locals `xCord` and `yCord` are fine. Because the field is private, nothing outside the class refers to it by name. The public method signatures don't change, so callers need no edits. If any code touches the field through reflection by its old name, it would need updating, but that is unlikely and worth a quick search.

The edge case that matters is the shadowing one. The failure would be silent: a null sprite batch that only shows up when something is drawn. After the rename, the compiler should report no warnings about assigning a variable to itself. Any such warning would point straight at a missed `this.`.

For tests, a small check should construct an `ATexture` with a sprite batch and assert that `GetSpriteBatch` returns the same instance. It should then call `SetSpriteBatch` with a different instance and assert that the getter now returns that one. These two assertions pin down exactly the two assignments where the naming collision could bite. The draw methods themselves just forward to the stored batch, so if the getter returns the expected instance they will use it too. Otherwise I would rely on the build passing and the game rendering as before.